When saving role-user changes, the Oracle data adapter accepts the data set's changes and refreshes the cache before committing the transaction. If the commit fails, the rollback runs but the data set no longer holds the pending changes. Failed saves should leave them intact.

Right now the save path in this Oracle adapter runs in a fixed order inside the try block. It calls EnterpriseLibrary.Instance.GetCache().Update with RoleUsersSet and Configuration.Cache.PrettyOften, then dataSet.AcceptChanges, and only then this.connDefault.Commit. If Commit throws, the catch probably rolls back. By then the rows have been accepted and the cache already reflects writes that never reached the database. The caller cannot retry, because the row states are gone.

The simplest fix is to move Commit ahead of both the cache update and AcceptChanges. The cache update still has to run before AcceptChanges, because it depends on the rows still carrying their change states, so I keep those two in their current order. I'll also rewrite the comments to explain the new ordering. A test should make Commit fail and check that the rows keep their RowState and the cache is not touched. A second test should check that a successful commit still updates the cache and accepts the changes.